The billing screen's WhatsApp, print and view-bill icon buttons get their images from the form's embedded resource file. When those resource entries are missing or out of step, the form designer code fails at that point, and the form's icons cannot be maintained without editing binary resource blobs. The buttons should show the same kind of icons, produced in the code base, so the billing form no longer needs a resource file for them.

Today InitializeComponent on BillingForm builds a ComponentResourceManager for typeof(BillingForm). It uses it only to pull three images through resources.GetObject: "btnWhatsApp.Image", "btnViewBillIcon.Image" and "btnPrintIcon.Image", each cast to Image. This ties the designer file to a .resx that has to stay in step with the form. A missing or stale key there probably leaves the button with no icon or breaks form construction. The icons are simple glyphs, so drawing them at runtime is easy and easier to review than base64 blobs.

My plan is to have each button take its image from a helper on the partial class: CreateWhatsAppIconBitmap, CreateViewBillIconBitmap and CreatePrinterIconBitmap. Then the resource manager local can go entirely. I could keep the resx and only fix its entries, but that leaves the fragile dependency in place. Moving the images into project resources just relocates the same problem. The helpers need to live in one of the non-designer partial files, so that the designer doesn't overwrite them. I still need to check that the size of each generated bitmap suits the current button sizes and layout. The button locations, margins and flat styling stay as they are.

There are side effects to watch. Each call creates a new Bitmap that the button owns, so I should check that it is disposed with the form. The BillingForm.resx probably needs its image entries dropped, or the file deleted if nothing else uses it. A test should build BillingForm and assert that btnWhatsApp, btnPrintIcon and btnViewBillIcon each have a non-null Image of the expected size.